The bite-detection code in the T-rex grab logic is harder to read than it should be. The constant handed to the sphere overlap query is named as if it were a layer index, but the query treats it as a layer mask, which invites someone to "fix" it wrongly. A couple of locals are also vaguely named: the player found in the bite zone, and the horizontal offset from the mouth in the debug string. Clearer names are wanted, with no change in behaviour.

When the mouth check runs, it calls Physics.OverlapSphere with the mouth centre, the mouth radius and the constant PlayerLayer, which is 8. That third argument is a bitmask. A value of 8 sets only bit 3, so it matches colliders on layer 3, not layer 8. The name suggests a layer number, and a reader could reasonably wrap it in 1 << PlayerLayer or change it to another index, and either would break detection. Players are probably on layer 3, which would make the value right, but that still needs a look in the project's layer setup. I am keeping the value and renaming the constant to PlayerLayerMask so it says what Unity does with it. It is private and used only in this class, so no other code needs updating.

In CheckBiteZone, the result of MeetsStandardPlayerCollisionConditions is stored in a local called playerControllerB. That only repeats the type name. I am renaming it to player. The null check, the isInHangarShipRoom skip, the playerClientId cast and the hitPlayerIds lookup all stay exactly as they are.

In the debug helper, the local distance sits next to distanceFromCenter, but it holds the offset from the mouth. Calling it distanceFromMouth matches the label it feeds. The returned string's wording and its 0.0 formatting stay the same, since the label text is unchanged.

Nothing here should change runtime behaviour, so a test should pin that down. A player standing inside the mouth sphere should still be found and counted once per check window. A player in the hangar ship room should still be skipped. The debug string should produce the same text as before.